When a stored custom field is mapped to the API model, its ShowInSummary setting gets lost. It can be saved through the API, but it never comes back out. Clients reading a field see the flag as unset even after they set it. The value should survive a save-and-read round trip.

CustomFieldConverter has two Convert methods. The one that builds the API model from the stored F.CustomField copies visibility settings, DisplayName into Name, CustomCss and FieldValue, but not ShowInSummary. The reverse method writes ShowInSummary onto the stored field. Its doc comment even says the flag goes only in that direction and the other method never reads it back. So the asymmetry is known, and it is the bug. A client that sets the flag and reads the field again gets the model's default instead. The fix is a direct assignment next to CustomCss, in the same style as the other plain copies. The doc comment also has to change so it no longer states the one-way behaviour.

I have not checked whether an AutoMapper profile elsewhere also touches ShowInSummary, so that still needs a look. A test should map a stored field with ShowInSummary set to true into the model and assert that it is true. It should also assert that the false case maps to false, so the value really round-trips.